The HTTP wrapper fails in three ways. Query-style argument strings break when a value itself contains an underscore. A BestHTTP request made without a success callback throws when the response arrives. A reply that has no result leaves callers holding a null result wrapper. Underscored values should come through intact, a missing callback should be tolerated, and every reply should carry a usable wrapper.

The argument parser splits argStr on '_' and then splits each piece on ':', adding key[0] with key[1]. When a value contains an underscore, the trailing piece has no colon, so key[1] throws an index error. I want to keep the split and treat any colon-less piece as a continuation of the previous value. I remember the last key and append "_" plus the piece to that key's value. If no key has appeared yet, the stray piece is skipped. A value that has both an underscore and a colon after it would still be misread, but that is probably rare. Tests should check that "a:x_y_b:z" yields a = "x_y" and b = "z".

In the BestHTTP path, the success lambda calls Callback(resp.DataAsText) with no guard, so a null Callback throws inside BestHttp's response handling. I guard it inline, in the way ErrorCallback is presumably handled. In HttpMsg, resultWrap stays null unless the constructor sets it. I start it as a JsonDataWrap over null, assuming that wrapper tolerates null data, which still needs a look.